The weapon reorder screen code has local variable names that misdescribe what they hold, which makes the slot-swapping logic hard to follow. In the swap handler, the variables holding the two descriptor keys are named as if one were a "deleted" weapon index, when both are just the item keys of the target slot and the cursor. The loop that fills the grid calls each button a "weather" button. A few single-use temporaries also add clutter. Please tidy this up so the code reads correctly. Behaviour must stay exactly the same.

The reorder screen is cleaner to read than to reason about right now. In the swap handler, `buttonToMove` is looked up from `_reorderButtons` using the cursor button's `newIndex`. Then two keys are captured: `currentWeaponInDeletedButton` from `buttonToMove.itemDescriptorKey` and `deletedWeaponIndex` from `weaponCursorButton.itemDescriptorKey`. Nothing there is deleted, and the second value is a descriptor key, not an index. The comment already says the two buttons trade descriptor keys, but the names contradict it. In the grid-population loop, each button is called `weatherReorderButton`, which is probably a typo for weapon, and it misleads anyone searching the file.

The fix is renaming only. In the swap handler I'll use `targetItemKey` for the key read from `buttonToMove` and `cursorItemKey` for the key read from the cursor button. The two `UpdateButtonWeapon` calls then read naturally: the target gets the cursor's key and the cursor gets the target's. The loop variable becomes `reorderButton`. I could rename toward "slot" or "index" vocabulary, but the values really are item descriptor keys, matching the `itemDescriptorKey` field. Naming them after what they hold is the most honest option and avoids a wider rename.

While I'm in the file, I'll inline two single-use temporaries. One is `weaponSprite`, passed straight into `_weaponCursor.ShowSpriteAndActivate`. The other is `strButton`, passed straight into `_view.ShowConfirmDeleteDialog`. Both are read once, right after assignment, and nothing in between depends on them. Inlining keeps the evaluation order the same: `SlotLookup.GetWeaponSprite` still runs before the cursor is activated, and `GetReplaceString` still runs before the dialog is shown. I'll keep `description` as a separate local, because the format expression is long and nesting it would hurt readability.

The main thing to get right in the swap is order. Both keys must be read before either `UpdateButtonWeapon` call. `UpdateButtonWeapon` probably writes `itemDescriptorKey` on the button it is given, so reading after the first call would copy the same key into both buttons. I'm keeping the two reads ahead of the two writes exactly as they are now. There is also the case where `newIndex` points to the cursor's own button. That behaves as before, since only the names change.

No other code needs to change, because all the names involved are local. A test should pin down that the two descriptor keys trade places: after the swap handler runs with a cursor holding key A over a slot holding key B, the slot should hold A and the cursor B. It should also check that `ShowReorderGrid` is called with the target button. A second check should confirm that opening the reorder grid still activates the cursor with the sprite for the old weapon index.